The database update scripts screen is hard to read and maintain. Its grid event handler is still named after an unrelated quantity-changed-reasons grid. The export groups scripts under names like "functions", "procedures" and "scripts" that do not describe what the script types are, and it matches them against bare numbers 1, 2 and 3. Locals such as chr, rc, rch, x and va are opaque. Several view models also reuse a copied "returnTypes" name for unrelated lists. I want the names to say what they hold, with no change to grid, save or export behaviour.

The form's grid is gvDatabaseUpdateScripts, but its FocusedRowChanged handler is called gvQuantityChangedReasons_FocusedRowChanged. That name was probably copied from another screen. The mass-save worker counts items with x and loops over va. The two row loops use chr for the focused handle, rc for the row count and rch for the data-source index. The export builds SQL from rows with AllowProd set, and it sorts them into lists called functions, procedures and scripts by switching on ScriptType values 1, 2 and 3. It then concatenates each group in that order, with a blank line between payloads. None of this is wrong in behaviour. The names just hide what the code means, and the literals hide which script type each group represents.

For the script types, I replace the magic numbers with the enum in ClientManager.Enums and cast its members to int in the case labels: DbUpdateTypeEnum.Table, View and StoredProceedure. I also rename the three lists to tables, views and storedProcedures. The spelling of StoredProceedure is unclear, but I reference the member as it is declared. I still need to confirm that Table, View and StoredProceedure carry the values 1, 2 and 3 respectively. If they do, the grouping and output order stay exactly as before. If they don't, the rename silently reorders or drops scripts.

I considered changing ScriptType to the enum type itself so the switch needs no casts. That would ripple into the view model, serialization and whatever the API sends. Casting in the case labels keeps this a naming-only change. The existing comment about types 1, 2 and 3 can stay, since the numbers still hold if the enum values match.

The other renames are mechanical. x becomes count and va becomes script in the save loop, leaving the "Saving Item {0} of {1}" progress text unchanged. chr, rc and rch become focusedRowHandle, rowCount and index in both the alpha-flag loop and the export loop. The bounds stay the same. The alpha loop still runs from 0 through the focused handle inclusive and checks that the index is above -1 and below DbUpdateScripts.Count. The export loop still runs from the focused handle up to, but not including, rowCount. rowCount is now unused in the alpha loop, as rc was before, so nothing changes there either.

Renaming the handler means the designer file has to change in the same step. It wires FocusedRowChanged to the method by name, and the build breaks otherwise. The same applies to the inventory groups control: gvAddInventoryGroups_FocusedRowChanged becomes gvInventoryGroups_FocusedRowChanged in both the code and the designer, and its dataSourceHandle local becomes dataSourceIndex, because it is an index, not a handle. The list-loading view models get the same treatment. Each one declares returnTypes and returnType, or appPermissions and item, even when it holds layouts, order types, order statuses, printer types, product types or return reasons, and I rename them to match their element type.

For tests, the key thing to pin down is the export. Given a focused row and a mix of AllowProd scripts of each type, the SQL must list the Table group, then View, then StoredProceedure, each group in grid order, with a blank line between payloads and none before the first. Rows with other types or with AllowProd off must be excluded. A check that the enum values equal 1, 2 and 3 would guard the mapping directly. Beyond that, the project must build so the designer wiring resolves, and focusing a grid row should still fire the renamed handlers.